Pasting or syncing copied edits onto several images in the gallery can freeze the app when one of the targets is the image open in the editor. The command holds the UI thread until every catalogue write and the editor's reload finish. Meanwhile the editor's image is rebuilt off the UI thread and waits for the UI thread itself. Both commands should return at once. The new states should still be written to the catalogue, and the open image should then reopen with the pasted edits on the UI thread, the way the app normally opens images.

Today `PasteAdjustment` and the sync command both call `AddStatesToImagesAsync(...)` and then `.Wait(token)` on the result, so they block whichever thread runs the command, and that thread is the UI thread. Inside, the catalogue writes use `ConfigureAwait(false)`, and so does the final `CurrentImageUpdateAsync`. Everything after the first write therefore runs on a pool thread, including the editor's reopen through `_composerCreator`. The existing test passes only because it runs the command on a plain test thread and checks that `CreateImageComposer` was called once.

In the real app, building the editor's composer hands its histogram to the UI thread and waits for it there. The UI thread is stuck in `.Wait`, and the pool thread is waiting on the UI thread, so the app deadlocks. Removing only one side would not be enough. If the command stops blocking but the continuations still run on the pool, the reopen happens off the UI thread. If the continuations return to the UI thread but the command still blocks, the deadlock remains.

So I'll make the commands fire and forget with `DontAwaitLogError()` and drop the `ConfigureAwait(false)` calls. The awaits then resume on the caller's synchronization context, which is the UI thread. For the reopen itself, I'd rather go through the `DAMLoader` that already opens images than call the composer creator directly. That way the editor's image reopens the way it does everywhere else. `AdjustmentManager` takes the loader as a new constructor argument, and whoever builds it, probably the container registration, needs a look to pass one in. I'd avoid running the work with `Task.Run` and marshalling back by hand. Resuming on the captured context is simpler, and it keeps the writes and the reload ordered.

There are a few edge cases. Once the command returns at once, a failure in a write no longer reaches the caller; it is only logged. The token passed to the command also no longer ends a wait, so I should check that it is still honoured inside `AddStatesToImagesAsync`. If the command is ever run without a synchronization context, the continuations just run on the pool as before, so nothing gets worse there. The state handling is unchanged: each target's new state is made current and written, and `MiplStateVersion` is taken from the copied state. The image the edits came from keeps its own state.

The test has to reproduce the real threading, or it proves nothing. I'll give it a small single-threaded `SynchronizationContext` that runs queued actions one at a time. Its `Send` queues the action and blocks until it has run, unless it is called from that same thread. The mocked `CreateImageComposer` for the open image calls `Send` into it, the way the real composer hands off its histogram, and records whether it ended up on the UI thread. The paste is posted to that UI thread.

The test then pins down several things. The paste returns within five seconds, so the UI thread is not held. The editor's reload runs on the UI thread, again within five seconds; this replaces the old `Times.Once` verify. After that, the source image keeps its state, every other target's current state matches the one stored in the catalogue, and the manager's `MiplStateVersion` is "7". Waiting for the reload before checking the catalogue also means the writes, which come before the reopen, have finished by then. The test is renamed to say that the open image is reloaded on the UI thread.